While a TournamentV2 game is matching, the pro avatar images have no cache round to belong to. That key should be the tournament ID of the stored menu data for the mode being entered, sanma or ton. Without it, those images cannot be tied to the right tournament for caching and cleanup.

The cleanup routine in this namespace keeps images only for the tournament IDs of the stored ton and sanma menu data and deletes every other tournament's pro avatar, pro parts and avatar images. So images loaded during matching have to be keyed by one of those IDs, or cleanup treats them as stale. I want a small static helper that returns that round ID. It returns 0 when IsTournamentV2Game() is false. Otherwise it reads the TournamentV2ModeMenuData stored under the 3ma type when GameModeUtil.IsSanma() is true and the ton type otherwise, and returns Schedule.TournamentID.

There are two edge cases. If the menu data is missing it returns 0 instead of throwing. A non-V2 game also gets 0. A null Schedule on present data is not guarded, so I still need to check whether that can happen. The matching screen's avatar loading code probably has to call this helper. Tests should cover sanma versus ton picking the right stored data, a non-V2 game giving 0, and missing data giving 0.